Printing the correction return report for a batch that has a challan but no deductee rows does nothing. The preview never opens, even though the batch is a valid correction with company and challan data worth reviewing. Users should get the usual preview for such a batch, with the deductee section simply empty. There should be no error box and no silent failure. The same should hold when a batch has no challans: its challan section should come out empty instead of breaking the report. Returns with only challan corrections are real, and users need to print them.

The report routine starts with the challan and deductee SQL strings set to empty and only fills them when there is data. The challan query is built only when the batch has challans. The deductee query sits inside `if (intDeducteeCount > 0)`. That block's closing brace is placed far down, after the whole layout-selection section that chooses a preview by form name and by whether intAsstID is at least 22. So when a batch has no deductee rows, the code never reaches any preview call, and nothing opens. That is the bug.

The direct fix is to close the deductee `if` right after its query string is assigned and drop the stray brace at the end. Then the layout selection and preview always run. That exposes a second problem: the empty-string defaults would be handed to the preview as dataset queries. I can't be sure the preview helper tolerates an empty command, and probably it does not. So I give both strings a default that runs and returns no rows: a select from COR_TRN_CHALLAN or COR_TRN_DEDUCTEE_DETAILS with `WHERE 1=2`. That keeps every dataset slot fed with a real table. It seems cleaner than passing null or special-casing each of the many preview calls. One thing still needs a look: those defaults return the raw table columns, not the aliased ones the full queries produce, such as COMPANY_ID and COMPANY_NAME. With zero rows the report layouts should still render, but I should confirm no layout fails on a missing field. The comments about the strings staying empty also need updating.

A test should build a batch with ASST_ID 21 and form 26Q, with a company row and one challan but no deductee rows. It should select that batch in the correction report dialog, print, and check two things. No message box should appear, and exactly one landscape RDLC preview should open as an MDI child.